The actor code that drives connect, disconnect and the traffic status does not build for every framework the app needs to ship on. It uses convenience APIs that only newer runtimes have. It also no longer finds the shared model and config types, which now live in a separate namespace. I want this file to compile everywhere the app targets. Connection-state updates and status parsing must behave exactly as they do now.

Right now the start and stop continuations set ConnectionState from t.IsCompletedSuccessfully. The status reader splits LibBox.GetStatus() with the Split(char, StringSplitOptions) overload. Both APIs are missing from older runtime surfaces, probably netstandard2.0 or .NET Framework, and that is most likely why the build fails there. Checking t.Status == TaskStatus.RanToCompletion means the same thing: a faulted or canceled task does not count as success. Passing new[] { '|' } to Split gives the same result, and RemoveEmptyEntries stays. I prefer these plain forms to adding a polyfill extension or conditional compilation. They work on every target and leave nothing extra to maintain. The shared types such as AppConfig, ServerGroup and VpnTier have moved into GaldeRel.Actor.Internal.Core, so this file needs a using for that namespace. ConnectionState itself stays in GaldeRel.Actor.

Nothing about the behaviour should change. A successful start still sets Connected and a failed one Disconnected. The stop path keeps its current mapping, and both still run on the captured synchronization context before invoking state_change_callback. Tests should cover a start task that completes, one that faults and one that is canceled. They should also parse "60|0|2048|4096|3" to TxBytes 2048 and RxBytes 4096. An empty status string and a wrong field count should still fall back to the cached counters. Other files in the project may use the same newer APIs and probably still need a look.